The StdDokuEintragTyp enum members are being renamed to clearer domain names, and the conditional ("x") variants now use an x-prefix. This template selector still refers to the old names such as FrageUnfertig and VerweisUnfertig. It must switch to the new names so the project builds and each entry type keeps getting its data template.

Today the selector switches on StdDokuEintragTyp. It returns TitelTemplate or UntertitelTemplate for Titel and Untertitel, and it maps the "Unfertig" variants to FrageTemplate, VerweisTemplate, TitelTemplate and UntertitelTemplate. Those Unfertig members are becoming xFrage, xVerweis, xTitel and xUntertitel. The converters already use the new names: the font-weight converter bolds Titel, Untertitel, xTitel and xUntertitel, and the icon converter groups Frage, Verweis, xFrage and xVerweis. So the old case labels here probably will not compile. I only rename the labels and keep every mapping to the same resource key. I don't merge cases or change logic, because the goal is a rename with no change in behaviour.

Other uses of the enum, and any XAML or persisted integer values, still need a look. The rename is only safe if the underlying numeric values stay put. A test should check that each x-variant still returns the same template as before.